Letter view timing never gets logged. The timer is started under one name when a letter opens, but closing the letter looks up a differently formatted name. The closing side needs to read the same timer, so that time spent reading each letter is actually recorded.

Opening a letter starts an analytics timer keyed on "l" plus letter.LevelName. DisableUI then builds its own key as "l_" plus letterIndex and asks AnalyticsManager.GetElapsedTimeInSeconds for that. The prefixes differ and the suffixes come from different data, so the two keys probably never match. The lookup then presumably returns zero or less, and the probeSeconds > 0 guard quietly skips logging every time.

I'll store the name in a field when the timer starts and reuse that exact string when the view closes. Recomputing the key in DisableUI would mean the letter object has to be reachable there, and the two formats could drift apart again. The field starts as string.Empty. I still need to check how the analytics manager handles a close before any open; ideally it yields no positive time and nothing gets logged. A test should open a letter, close it, and assert that timing is recorded under "l" plus the level name.